The check for whether a block colour would make three in a row with the two cells to its left or the two cells above it is written out twice in GameLogic. One copy is in the recursive fill that lays the remaining blocks back onto the board, and the other is in the random initial board fill. If anyone edits one copy and forgets the other, the two fills stop following the same no-match rule, and a refill could start with a ready-made line. The rule should be written once and both fills should use it, with no change in behaviour.

Right now the recursive layout method goes through the groups of leftover blocks, the largest groups first and equal ones shuffled. It skips any group that is empty. For a non-empty group it reads the colour of blocks[0] and skips that group if the colour equals both m_blocks[x-1,y] and m_blocks[x-2,y] (when x >= 2), or equals both m_blocks[x,y-1] and m_blocks[x,y-2] (when y >= 2). The random fill has the same condition word for word as the exit test of a do/while loop: it keeps drawing colours from 1 to ColorCount until it gets one that does not match. Two copies of one rule can drift apart.

I'll move the condition into a small private method, MakesLineLeftOrAbove(x, y, color), and have both places call it. In the recursive method I'll fold it into the same if as the empty check, as blocks.Count == 0 || MakesLineLeftOrAbove(...). Because || short-circuits, blocks[0] is read only when the group has at least one block, so the empty case behaves as before. The x >= 2 and y >= 2 guards move into the method unchanged, so the first two columns and rows are still only checked along the axis that has room. The rule is now described on the method itself, so the inline comment in the random fill can go. In the layout method's summary, "the two cells" becomes simply "the cells".

Behaviour should not change at all. A test should check that both fills still produce boards with no three-in-a-row. It should also check that the layout still skips empty groups and that cells at the left and top edges are handled the same as before.